When the property loader imports a missing Local whose type is an array of 64-bit integers, such as "Number {Signed 64-bit Integer}[]", the new array is created with the default number representation, not Int64 or UInt64. Large values like 9007199254740993 then lose precision. Created arrays should keep their 64-bit representation. Sequence attribute entries should also resolve their owning sequence, the same way Locals, Parameters and Step entries already do.

When a missing number property is created, the representation is chosen by comparing importPropertyItem.TypeName, ignoring case, against exactly "Number {Signed 64-bit Integer}" or "Number {Unsigned 64-bit Integer}". An array type name carries a trailing "[]", so the match fails and the representation stays Default. That is why an array of signed 64-bit integers is created with the wrong element type. I can trim trailing '[' and ']' characters before each comparison. That lets scalar and array names share one check without adding extra string constants. TrimEnd only removes brackets at the very end, so the base names are unchanged. Dimensioned names like "[0..1]" in a type column would need a separate look. I should also check whether the array case sets the element type from this representation.

GetSequenceName walks parents up to a CSequenceLoader only for the Locals, Parameters and Step categories. Category.SequenceAttributes also belongs to a sequence, so I add it to that condition. A test should create Locals.Counts from a CSV row typed "Number {Signed 64-bit Integer}[]". It should assert the element representation is Int64, that values such as 9007199254740993 survive exactly, and that the step reports no error.